The analysis-in-progress check compares the module's analysis state against `Analysing` and `AnalysisReady`, which no longer match the `LC1100AnalysisSTM` members. It needs to use the current names again, so that a running or pending analysis is still recognized and the code builds.

Right now the property returns true when `Instrument` and `ModuleUnderTest` are both set and `AnalysisSTM` from `GetCommonStateMachines(ModuleUnderTest)` equals `IO.LC1100AnalysisSTM.Analysing` or `AnalysisReady`. The comment says both states count as an analysis in progress. The state-machine enums have been renamed across the project. The busy check elsewhere now compares against `LC1100AnalysisSTM.Analysis` and `AnalysisPending`, so those are the two values this check should use. I keep the meaning the comment gives: the running state and the waiting state both count as in progress.

I am only changing the enum member names. The null guard, the OR of two comparisons and the return path stay as they are. The same rename has already reached the error, test, ready and run state checks in the other files. I should still search for any remaining old names. A test should confirm the property is true for `Analysis` and for `AnalysisPending`, and false for any other analysis state or when either object is null.